GetAssignedUsers(string filter) pastes the caller's condition straight into a hand-built SQL string, so it is tied to the database's SQL dialect. The raw query is also fragile. The condition on AssignedUserId (e.g. "AssignedUserId = 5") should be applied to the view owners in memory, and the interface documentation should say so.

Right now GetAssignedUsers(filter) runs a raw SqlQuery<int>. The query has a DISTINCT UserId subquery over JobDataView, and the caller's filter is concatenated after WHERE. The derived table has no alias, which SQL Server probably rejects. Beyond that, whatever text a caller passes runs as part of the query. I would rather not rely on the database to interpret the condition. The set of distinct owners is small, so I fetch it through LINQ with JobDataViews.Select(v => v.UserId).Distinct(). I put the owners into a DataTable with one column named AssignedUserId and apply the condition with DataTable.Select. This keeps the column name callers already use.

The filter now follows DataTable expression syntax, not SQL. Simple comparisons like "AssignedUserId = 5" still work, but SQL-only constructs no longer do, so the summary on the interface's GetAssignedUsers(string) has to say this. A malformed filter now throws from DataTable.Select instead of from the database. Tests should check three things: an equality filter returns only that user, users without views never appear, and results stay ordered by UserName.